Saving the work mode in the system-settings dialog runs through a private helper instead of the dialog's save button. The offline button on the other form reaches into that dialog's internals rather than using it. With the server down, users can get "Connection to server failed" from several places: the test button, a pre-check before saving, and the account-code check. A failed restart also pops up a raw exception text. I want saving, including switching to offline, to happen through the save button itself. The server-down message should come only from the account-code check. The restart should not show error popups.

Right now the save button's handler calls SaveMode and restarts only if that returns true. SaveMode handles the offline case through the static SetOffline. In the online case it calls Online_mode.Test first and bails out with "Connection to server failed" before writing anything. Only after that does it write SweetXML.xml, and if the previous mode was not 在线模式 it checks the administrator's account code with IsNotSyncing. The catch around the whole thing shows ex.Message. LinggGetString, behind the test button, shows either the connection text or the same failure string. Elsewhere, BtnOffline_Click calls Systemlayout.SetOffline directly and then Win32.Restart.

So the save decision lives in a method the button merely wraps. Another form bypasses the dialog through an internal static, and tests invoke SaveMode by reflection. A user who tests a dead server and then saves sees the failure twice. I want the click handler to be the one place where this flow runs. I will inline the logic into the save handler and drop SaveMode and SetOffline.

In the online branch I will write the online settings and XML straight away, without the Test pre-check. If the mode was already online, or GetAdminUser returns no code, nothing contacts the server and the dialog saves and restarts. When switching from offline with an administrator, IsNotSyncing is the check. Code 5 shows "Connection to server failed", reverts to 离线模式 with IsAgentOnline set to "False", and returns without restarting. Code 1 shows TGirindTest and asks for a new code. An empty answer reverts to offline and returns. Otherwise I retry IsNotSyncing with that code and call UpdateUnitTransformer unless it answers 1 again. Any other code asks whether to upload local users. OK runs the upload in frmWaitingBox and then falls through to save and restart. Cancel saves and restarts at once. The offline branch writes 离线模式, clears the address and port, writes "False" to the XML, clears LastLogin, saves and restarts.

I will also stop reporting exceptions from the handler. Win32.Restart can throw where the process cannot restart itself, and a popup there helps nobody. To keep the failure message to one place, the test button will only confirm a successful connection and say nothing on failure.

With SetOffline gone, BtnOffline_Click has to change. It will build a Systemlayout, show it, check the Offline radio button and perform a click on save15, so it shares the same path as the dialog. The tests need the same treatment. Their helper should click save15 rather than reflect into SaveMode. Because the restart cannot succeed under the test runner and the handler swallows that, a click returns normally, and the tests assert on settings and message boxes instead of a return value.

The tests should pin down three things. First, saving online against a live server after the test button still records online mode and the connection text. Second, clicking Offline and saving leaves 离线模式. Third, with an administrator present to upload and the server killed, saving online shows exactly one box, "Connection to server failed". After that the mode is back to 离线模式 and SweetXML.xml's IsAgentOnline reads "False". That case needs a created administrator user, because with nothing to check the flow never contacts the server.